The local-resource loading code in MapData is cluttered. Each load of the XML and of the five images (background, line, title, header, footer) goes through a throwaway Object variable before being cast, and that variable is reused across the image loads. This tidy-up should make those loads read as one step each. The behaviour, including null results for missing or mismatched assets, must stay exactly as it is.

Today, when loading from Resources, MapData builds a name from "Pacman/" plus the file name without extension. It calls Resources.Load into a local Object, then casts it with `as` to TextAsset or Texture2D. In the image branch the same `obj` is assigned five times, so it is easy to cast a stale value if someone reorders lines later. The temporary adds nothing. `as` already yields null for a missing or wrong-typed asset, and the comments rely on that ("A missing or non-texture asset leaves the field null"). So I can fold each load and cast into one expression and drop `obj` entirely. I could use the generic Resources.Load<T>, but I'm keeping the non-generic call with `as` so the load and null semantics stay exactly the same. I'm not adding type checks either.

Edge cases stay as they are. In the XML path, a missing TextAsset still makes `text.text` throw before LoadFileComplete runs. I'm only restructuring here, not changing that. The `name` variable is still reused for each image, and the callback still fires once after all five synchronous loads. Nothing else should need to change, since `obj` is local. A test should check two things: that a present asset populates each field, and that a missing or non-texture name leaves that field null while `finished` is still invoked.